The window-sizing animation code in this window class uses unclear local names. The four DoubleAnimation locals carry a "wtd" prefix that no one can explain: wtdLeftAnimation, wtdTopAnimation, wtdWidthAnimation and wtdHeightAnimation. In ClearFixWidth the panel's rendered width sits in a variable called mW. Anyone reading or changing the animation logic has to stop and work out what these names mean. Please give them plain, descriptive names that say what each value is. Nothing should change at runtime: the same animations, targets, durations and width clamping should result.

The method that builds the resize storyboard checks four properties in turn: Left, Top, Width and Height. For each one whose current value differs from its target in endValues by more than 0.1, it creates a DoubleAnimation. The animation has To set to the target, AccelerationRatio and DecelerationRatio of 0.4, and either animationDuration (Left, Width) or heightDuration (Top, Height). The code binds it to the matching Window or FrameworkElement dependency property and adds it to _myStoryboard. Each local is named with a "wtd" prefix. What that prefix stands for is unclear, and nothing nearby explains it. ClearFixWidth reads MainPanel.RenderSize.Width into mW and sets Width to the larger of newWidth and that value. The comment above it already says what the value is, but the name doesn't.

This is a readability problem, not a behavioural one. I'll drop the prefix and name each animation after the property it drives: leftAnimation, topAnimation, widthAnimation, heightAnimation. That matches how the surrounding code already talks about these properties, and the names read cleanly next to the Window.LeftProperty and FrameworkElement.WidthProperty paths. In ClearFixWidth, panelWidth says exactly what is stored. It also makes the ternary read as "newWidth or the panel width, whichever is larger", which agrees with the existing comment. I thought about replacing the ternary with Math.Max. I'll leave it, though, to keep this strictly a rename. The behaviour is identical either way, but a rename-only edit is easier to review.

All these variables are locals scoped to their own if-blocks or method, so the rename can't collide with anything. Each block declares only one of them, and heightDuration already exists as a separate name. The new heightAnimation is distinct from it, but I should confirm nothing else in the method is already called heightAnimation or widthAnimation. Every use of each local sits inside its own block: the initializer, the SetTargetProperty call and the Children.Add call. So each one needs three touches and nothing outside the block changes. Because these are locals, no other file can depend on the names.

For edge cases, the 0.1 thresholds, the durations, the ratios and the order in which children are added to _myStoryboard all stay as they are. The assignment to _animationToSizeEndValues and the controllable Begin after the blocks are untouched. In ClearFixWidth, when newWidth equals the panel width, the ternary still picks the panel width, which is the same value either way.

No new test is needed just for the names. Any existing test of the animation or of ClearFixWidth should still pass unchanged. If coverage is missing, it would be worth pinning down two things. First, ClearFixWidth never sets Width below MainPanel's rendered width and otherwise uses newWidth. Second, the storyboard gets one child for each property that differs from its target by more than 0.1, and none for properties already within that tolerance. A successful build plus those checks is enough to confirm that nothing changes at runtime.